Releasing a registered asset bundle does nothing: it is never unloaded and stays in the manager's list. Re-adding a key whose stored bundle is no longer live can also throw. Releasing should reliably unload and unregister, and adding should replace stale entries.

In `releaseAssetBundle`, the guard requires `!isAssetBundle( key )`, so unload and remove only run when the key does not hold a live bundle. That is inverted. A bundle that was properly added is never unloaded or taken out of `_assetBundleList`, which probably leaks memory. I am dropping the key check and keeping only `assetBundle != null`. Then any real bundle passed in is unloaded with the given flag and its key is removed, and `Remove` on a missing key is harmless. A null bundle is still ignored, and its entry stays.

In the add method, `isAssetBundle` probably returns false when an entry exists but its bundle has been destroyed. In that case `Add` throws on the duplicate key. Using the indexer overwrites the stale entry, and a key holding a live bundle is still kept. Tests should check that a registered bundle is unloaded and removed on release, that re-adding it afterwards works, and that adding over a stale entry replaces it without throwing.